In an imperial document, the Royal AMS XL206 export writes each line's start and end coordinates in millimetres, while its length and width come out in inches. One row then mixes two units, which the machine misreads. The coordinates should use the same unit as the other values.

Right now GetCoord converts each corner of the tool mark with ConvertFromInternalUnits to DUT_MILLIMETERS, whatever unit the document uses. It then rounds to _numberOfDigitsAfterSeparator, so only the number of decimal places follows the unit that InitUnits picks. The comment above the write even documents this as intended. It is the cause of the mismatch. The class already has ToOutupUnitsRounded, which probably converts and rounds to the unit that InitUnits selected. Routing GetCoord through it keeps one conversion path and avoids a second, hand-rolled inch branch that could drift out of step. I also need to rewrite the comment so it no longer claims the millimetre behaviour. Metric documents should come out the same as before, as long as the helper resolves to millimetres there. That is worth a quick check.

A test should export a truss member in an IMPERIAL document and assert the full COMPONENT row. It should pin the four coordinates as inch values with three decimals, alongside the inch length and width. It also needs the extra Structure using for the Truss type.